When an armour is bought from the mission config screen, it may not get a deck at all, and the config may not show it as lacking cards. An unlocked armour should start with an empty deck, and the config should mark it "incomplete deck" when it reopens.

The unlock path in AccountUtils pays the price from GetArmorUnlockPrice and sets unlockedArmors for that type, and does nothing else. Whether the armour then has a deck probably depends on something later calling account.GetDeck. The mission config checks each unlocked armour's deck when it opens. If no deck exists yet, it probably has nothing to report for a just-bought Terminator. I want unlocking to call GetDeck once, which, I assume, creates the deck if it is missing. Doing it there covers every unlock path. Patching each screen that reads decks would leave gaps.

A test in LobbySquadTests should give the account exactly armorUnlockPrice. It then buys Terminator through MissionsTab, Select and the message dialog's left button, waits, and clicks Back and Select so the config opens again. It should assert that GetDeck(Terminator) returns a deck with zero cards and that the Terminator "Disable" text reads "incomplete deck".